The data-access classes look up each column's definition in the table schema and then cast the result to `FieldObjectDefinition`. The schema's field collection probably already returns that type, so every cast is redundant. There are dozens of these casts across the load, filter, update and insert paths, and they make already-repetitive code harder to read. Code-style analyzers flag each one. I want every lookup in this class written without the cast, with no change to the SQL text or parameters it produces. That way real warnings stand out and the pattern is consistent with the sibling classes.

Each method in this class builds SQL by walking the key and data columns. These are `PLANNING_PART_ID`, `WANT_DATE`, `WAREHOUSE_ID` and `ORDER_QTY`. For each column it fetches the definition from `_TableObjectSchema.Fields[...]` and wraps the fetch in an explicit cast to `BelnoLin.Schema.FieldObjectDefinition`. The result goes into `fieldObjDef` or `tempField`, and from there into `GetParameter`. The count, the plain load, `LoadBy`, `LoadLike`, the key-matching WHERE clauses, the SET clause for `ORDER_QTY` and the insert value list all repeat the same cast.

The cast does nothing as long as the indexer already yields a `FieldObjectDefinition`. `ContainsKey` is called on the same collection, which suggests a typed dictionary, but I still need to confirm its declared value type. If it were a non-generic collection returning `object`, dropping the cast would break the build. That build break is actually the check I want. I also need to confirm that `fieldObjDef` and `tempField` are declared as `FieldObjectDefinition` and not something looser, so the assignment still binds the same way.

I am only removing the casts and leaving the surrounding structure alone. The code invites a larger rewrite. `ContainsKey` followed by the indexer could become a single `TryGetValue`, and the per-column blocks could be folded into a loop. Both would change the shape of generated-style code that is repeated across many classes, and they would make behavioural review much harder. Removing the cast is an identity change. The same lookup runs, the same exception can be thrown, and the same object reaches `GetParameter`.

Several edge cases stay as they are, and I want to be sure I am not disturbing them. The key-clause blocks around the update, and what is probably the delete path, index `Fields` with no `ContainsKey` guard. A schema missing one of those columns will still throw on lookup. The WHERE/AND keyword selection, the IS NULL handling in the count and load paths, and the null-skipping in `LoadBy` and `LoadLike` all remain. So do the LIKE comparison, the `DNUFields` exclusion for `ORDER_QTY`, and the comma-versus-SET choice driven by `columnWritten`. Some of the affected lines carry trailing whitespace, which I can leave alone. The comments next to the lookups describe behaviour that is not changing, so they stay accurate.

The same cleanup belongs in the sibling data-access classes. They use the identical lookup under other local names such as `fieldObj`, `objFieldSchema`, `field` and `fieldDef`. A few of those classes also cast `null` to pick an overload, as in `LoadBy(dataObj, (string)null)` and `Save((DataRowState?)null)`. Removing those casts is riskier than removing the field-definition ones. An untyped `null` can become ambiguous, or silently bind to a different overload, if more than one candidate accepts a reference or nullable argument. Each of those call sites needs its overload set checked. The comment beside `Save` explicitly says the cast is what selects the base-class overload. Nothing of that kind happens in this class.

A clean compile is the main guard, since a wrong assumption about the collection type fails there. Beyond that, a test should pin down that each method emits exactly the same command text and the same parameter list, with the same names, types and values. The test should cover both populated and null properties, and a schema missing a non-key column, where that column must still be skipped. The test should also confirm that a missing key column in the unguarded key clauses still fails the same way it does now.